Job updates and other request handlers are tied to the concrete FennoVioMessageService when they send process messages. That blocks swapping in a different messaging implementation, or a fake in tests, through container registration. Consumers should depend on the send-message abstraction instead.

UpdateJobFromXmlRequest resolves FennoVioMessageService directly from the Unity container and keeps it in a field of that concrete type. The Quanebex request, the API service's link and send methods, and several client presenters do the same. Because each caller asks for the concrete class, the registered ISendMessageService mapping is never used. Changing the transport means editing every call site. I want these callers to resolve ISendMessageService and type their fields as the interface, so one container registration decides the implementation.

The client sites only call Send, so the interface probably covers what they use. I still need to check that ISendMessageService exposes every member these callers rely on. I also need to confirm it is registered in every container that builds these requests, both the API and the client. Otherwise Resolve fails at runtime. A test should resolve UpdateJobFromXmlRequest against a container where ISendMessageService maps to a fake, and then assert that the fake receives the send.